The logger form's code has collected clutter that makes it harder to read and review. Loops copy the loop variable into a second local just to use it. A header flag is set but never read. A path is built and then thrown away. Counters are reset right before being overwritten. Temporary strings are only passed on. There is a pointless cast and a string concatenation with "". The caller that opens the form has an empty if around ShowDialog. I want this tidied with no change in behaviour: same ports opened and closed, same status text, same log file location and contents, same combo box contents and selections.

Today the COM-port opening loop in the start handler copies `t` into `useLogger` and then only touches `useLogger`. The failure path does the same when it closes every port again. The logging routine declares `headerFlag`, sets it to true inside the send loop, and as far as I can tell never reads it. `path` starts as `string.Empty`, is set to the `log_report` folder, and is then overwritten inside the `ckLogToFile.Checked` branch. Before the run loop, `startTicks` and `timeSpan` are zeroed, and `startTicks` is later set from `(long)timer.Value`. Nothing behaves wrongly here. The code simply says more than it does, and that hides the parts that matter.

My approach is to inline or delete each redundancy rather than restructure. Using `t` directly in both port loops removes the aliases without touching the `uart_Open` and `uart_Close` arguments or the status text. For the report file I want to use the existing `reportPath` value instead of rebuilding `FileUtil.GetAppPath() + "log_report\\"` inline. I still need to confirm that `reportPath` holds exactly that string at this point. If it doesn't, the log file moves, which is the one visible regression this cleanup could cause. I'll declare `path` without an initializer. C#'s definite-assignment check then proves it is only read inside the branch that assigns it. If it is read anywhere else, the build fails and I'll know at once.

Dropping the zeroing of `startTicks` and `timeSpan` needs more care than the rest. `startTicks` is assigned from `timer.Value` at the top of each command's handling before it is used, so the reset is dead for it. For `timeSpan` I have to check every read in the run loop and make sure each one follows an assignment in the same round. That matters most when Start is pressed a second time, because a stale value from the earlier run could otherwise leak into response-time columns. The cast on `timer.Value` goes only if `Value` is already `long`. The neighbouring `logger.preTicks = timer.Value` assigns without a cast, which suggests so, but the compiler will confirm it.

The smaller pieces are mechanical. In the port enumeration, `scanPort` only relays `item`, so I use `item` directly. In the second foreach `item` is `object`, so the `(string)` cast moves into the comparison. In the command-name loop `str` only relays `s`. I need to check whether `str` is used elsewhere in that method before I delete its declaration. Other changes are the `LogPattern w` declaration merged with its construction and the temporary command-name string. The `exceptionSource + ""` is worth a second look. If `exceptionSource` can be null, the concatenation turned it into an empty string. `MessageBox.Show` accepts a null text and shows an empty box, so the result should look the same.

Outside this file, the launcher wraps `dlg.ShowDialog()` in an `if` on `DialogResult.OK` with an empty body. I'll reduce it to a plain call inside the existing `using`. Its comment only explained the empty branch, so it goes too. The try/catch and the disposal stay as they are.

For verification, I want to pin down a few behaviours. With logging enabled, the log file must land in the same folder under `fileName` plus `fileStamp`, with the same header and column order that `btnView_Click` reads back by position. Opening ports and failing partway must produce the same status bar messages and close every port in the list. The client and command port combo boxes must list the same ports and select the configured `COM` number as before. A second Start in the same session must report response times that start fresh rather than carrying over from the first run.